Barcode cells often print wrong in print preview. Some types come out as a different symbology. EAN-13 comes out as Code 128 data, and CODE93 or EAN8 cells are drawn by the Code 128 routine. Other types print no barcode at all, including DefaultType, CODE128A, CODE128C, EAN128 and Interleaved2of5. The barcode type enum also offers options such as Extended39, CODE93, EAN8, UPCA and Codabar, which the print path has no renderer for. Printed barcodes must scan as the symbology chosen for the cell. The preview should draw every supported type correctly, and the types that cannot be drawn should no longer be offered.

In frmPrintPreview, the cell-printing loop picks a renderer with a Select Case on iCellBarcodeType. The current arms are these:
- CODE39 and Extended39 call BarcodeRenderer.DrawCode39.
- CODE93 calls DrawCode128 with subtype 1.
- CODE128B calls DrawCode128 with subtype 2.
- EAN13 calls DrawCode128 with subtype 3.
- EAN8 calls DrawCode128 with subtype 4.

These labels do not match the renderer arguments. The numbers 1 through 4 look like they mean Code 128 A, B, C and EAN-128, with CODE128B at 2 as the one consistent anchor. But the arms are labelled with unrelated enum members. The result is that an EAN13 cell prints as a Code 128 variant, probably C, instead of an EAN-13 symbol.

The enum has EAN128 = 5, EAN13 = 6 and Interleaved2of5 = 7. Before those it probably holds DefaultType, CODE39, CODE128A, CODE128B and CODE128C. After them come Extended39, CODE93, EAN8, UPCA and Codabar. Several real members have no Case arm, so those cells fall through the Select and print nothing. Among them are DefaultType, CODE128A, CODE128C, EAN128 and Interleaved2of5.

My fix is to make the Select Case follow the enum:
- DefaultType and CODE39 go to DrawCode39.
- CODE128A, CODE128B, CODE128C and EAN128 go to DrawCode128 with subtypes 1, 2, 3 and 4 in that order.
- EAN13 gets its own EAN-13 drawing call.
- Interleaved2of5 gets its own interleaved 2-of-5 drawing call.

Both new calls take the same inset rectangle, text, DisplayBarcodeText, StretchBarcode, colour, alignment and scale arguments as the others. This keeps the shared convention of a 2-unit inset on each side.

I considered keeping the extra enum members and pointing them at the nearest existing routine, for example Extended39 at Code 39. That would print barcodes that encode differently from what the user picked, which is the bug I am trying to remove. There is no Code 93, EAN-8, UPC-A or Codabar renderer, so I am dropping those members from the enum instead. An option that silently prints something else is worse than no option.

Dropping members has knock-on effects I still need to check. Any code that references Extended39, CODE93, EAN8, UPCA or Codabar will stop compiling; this could be the grid's on-screen drawing, property editors or file loading. Saved documents may also hold the raw values 8 through 12. After the change those values match no Case arm, so such cells print no barcode. That is better than printing the wrong one, but the loader should probably map or reject them explicitly.

I also need to confirm that BarcodeRenderer really provides the EAN-13 and interleaved 2-of-5 routines with this signature, and add them if it does not. It is also worth checking that the on-screen grid already sends DefaultType to Code 39, so that preview and screen agree.

One more edge case: for an unmatched type, bCheckRet keeps whatever value it had before the Select. Whatever reads bCheckRet afterwards should not assume it was set for the current cell.

Tests should pin the mapping for each type. Each enum member should reach the intended renderer. For Code 128 that includes subtypes 1 through 4 for A, B, C and EAN128. An EAN13 cell should produce a valid EAN-13 pattern, not Code 128, and an Interleaved2of5 cell should produce interleaved output. DefaultType should print the same as CODE39. A test with an out-of-range value, such as 8, should confirm the preview draws nothing and does not throw.